In the leave-type editing form, the delete button only handles rows that are fully selected. Deleting a row the user has just typed by mistake, before saving, should work like deleting any other row, and the save that follows should still succeed. A test should cover this adding-then-deleting flow.

Right now btnDelete_Click walks dgData.SelectedRows and removes each row that is not the new row, straight from the grid's row collection. That is an ad-hoc path that skips whatever shared deletion behaviour the grid itself offers. I want the form to call dgData.Delete() so it uses the grid's own deletion. I'm assuming that method still skips the placeholder new row and keeps the grid consistent for the save that follows, but I still need to check that in the grid class.

The existing test adds two leave types, 病假 and 婚假, and then saves. I'll extend it with a third entry, 错假 with value 2, that stands for a mistake. Then I clear the selection, select the row at NewRowIndex - 1, click btnDelete_Click, and assert the save still returns only "保存成功！". That pins down the behaviour I care about: deleting a just-entered row before saving goes through cleanly and doesn't break the save. I'm not checking the stored contents here.